The camera's animated move to a location always takes as long as distance divided by speed, and every caller has to pass a speed. Some sequences need the camera to arrive in a fixed time, whatever the distance, so it stays in step with other animations. Callers that don't care should be able to omit the speed.

Right now MoveToLocAnim works out the tween length as Vector3.Distance(transform.position, locPos) / speed. It hands that length to LeanTween.move, and it also uses it to time the delayedCall that fires the callback after delay and postDelay. Because of this, the only way to get a fixed duration is for the caller to compute the distance itself and reverse the formula. That is awkward, and the value goes stale if the camera is already moving.

I'll add an optional trailing customDuration parameter that defaults to 0. When it is above 0, it takes the place of the computed duration. Otherwise behaviour is unchanged. I'll also give speed a default of 128 so callers can drop it. customDuration goes last and speed keeps its place, so existing positional calls still compile. Because the same duration also drives the callback timing, the callback stays in step with the tween. A test should confirm that a positive customDuration sets the tween length and the callback time no matter the distance, and that 0 falls back to distance divided by speed.